Part 015's CompanyService needs to turn company codes into company names, but the Community companies service only answers the common operations and the company search. It should also answer a lookup of company names by code, leaving out codes that no company has, so those names can be shown.

Today ICompaniesService exposes only what every IService answers, which the screens' integration checks use, plus CompanySearchQuery for part 006. Part 015's CompanyService has nothing it can call to get a name from a code. CompanySearchQuery is a search, not a lookup by a list of codes, so reusing it would be a poor fit. A dedicated [OperationContract], GetCompanyNamesByCodes, taking a request message with the codes and returning rows of code and name, matches how the users service gets its GetUserNamesByCodes operation at the same time.

The client proxy needs a matching method wrapped in BeforeRequest, OnError and AfterRequest, like CompanySearchQuery has. The request, parameter, row and response types have to exist. The interface summary should name the new caller. A test against a local host should check that unknown codes are dropped and that names come back in the service's order.